When the connection drops or times out during EjecutarSQL or AS_ApplyUpdates, the client reconnects and silently sends the same SQL or delta again. The server may already have run it, so writes can be applied twice. After a failure like this, the client should reconnect without repeating the write and should report the error to the COM caller.

Right now the CommunicationException and TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then run the same call a second time. For a write this cannot be done safely, because a timeout does not tell us whether the server ran the statement or applied the delta. The retry is also outside the sibling catch blocks, so if it fails, its exception reaches COM unwrapped. I keep the InicializaServer call so the channel is rebuilt and logged in again for the next request. Then I throw a COMException built from the exception type name plus Message instead of retrying. Retrying only when the operation is known to be idempotent is not an option, because the client cannot know that.

The test has to pin two things. After the server is stopped and started, an INSERT through EjecutarSQL and an AS_ApplyUpdates on RMT should each throw COMException. A later SELECT on RMT should then come back empty, which shows neither write was replayed and that the rebuilt channel works for the next call.